The dispatch loops in RootBehaviour that forward late setup, tick, late tick and fixed tick to every registered MasterBehaviour each copy the list element into a throwaway local before calling it. It's noise in hot per-frame code. I'd like these loops to read as plain, direct calls with identical behaviour, matching a similar tidy-up elsewhere in the project.

Right now each of the four loops over Root.MasterBehaviours declares a local `mb`, assigns Root.MasterBehaviours[i] to it, and on the next line calls `_LateSetup`, `_Tick`, `_LateTick` or `_FixedTick` on it. The local is used exactly once and adds nothing. Indexing inline and calling the method directly on the element gives the same work: one indexer read per iteration and one call. The `i < Root.MasterBehaviours.Count` bound is still re-evaluated each pass, so the loops behave as before even if the list changes size while running. I'm leaving the indexed for loops alone rather than switching to foreach. A foreach would allocate or throw if a behaviour registers or removes itself mid-tick, and the current form tolerates that.

The same cleanup applies in ArrayParamaterList, where `val` is copied straight into `valueString`. I'll collapse that too. Nothing is renamed and no signatures change, so no callers need touching. A test only needs to confirm that each phase still reaches every registered MasterBehaviour once per call, in list order.